In loc08PageBase, the parameter of UseItmTorightSpot is named itmName, but it is the clicked spot's ObjectFader, not a name string. Readers wiring scene callbacks or changing the match logic misread what is passed and what gets compared. The method should read clearly, with its doc comment describing what the spot expects, while behaviour stays exactly the same.

Today UseItmTorightSpot takes an ObjectFader called itmName. When cursorItem is set and its name equals the fader's name, it deactivates the fader's ActionZoneBase and GameObject. It then builds spotName by replacing the last character of the fader's name with "2" and plays the drop sound. Calling the parameter itmName suggests a string, which hides that the object is the spot the player clicked and that its name is what the carried item must match. I'm renaming it to expectedItem and rewriting the summary so it states that the spot only counts when the carried item has its name. Every use inside the method moves to the new name. I'm keeping the "itmName: " text in the Debug.Log line so log output doesn't change.

This is a rename only, so the name comparison, the deactivation order and the Substring logic all stay as they are. Parameter names aren't part of how Unity serializes UnityEvent calls, so inspector bindings should probably survive, though I still want to check them. The sibling files are getting the same kind of cleanup, including fixing TestGlodalWin to TestGlobalWin. There's no behaviour to test beyond checking that the project compiles and that dropping a matching item on its spot still works.